When I confirm an outfit in the shop inventory, only the preview character changes. The server is never told what is worn, the player's own figure keeps its old look, and the inventory does not show the new items as in use. Confirming should persist the outfit and update everything.

Today `Confirm` finds the `Preview` and calls `ConfirmChar` on it, and that is all it does. Whatever the preview sets up stays local to it. Nothing sends the chosen hair, face, tunic, pants, shoes, set and accessory slots to the server. `PlayerInfo` keeps the old figure, the inventory's used-slot marks stay stale, and the list is not redrawn. I'll get the preview's slot data with `GetFigureSlot` and pass it to `NetScenario_Shop.SetWear`. The figure goes as an inventory slot number through `GetSlotNum`, and the accessories as a list copied from `m_Acc.Values`. After that I'll apply the same slot to `PlayerInfo.Inst`, call `SetUsedItemSlot`, and finish with `UpdateItem` so the list reflects what is worn.

If no preview exists I return early, as before. `FindObjectOfType<NetScenario_Shop>()` is assumed present in the shop scene. Probably `GetFigureSlot` and `SetWear` need adding or checking elsewhere. A test should confirm that the server call carries every slot and that the worn items show as used afterwards.